The unit-conversion helpers in the shared utility have names that say the opposite of what they compute. "MmToInch" turns inches into hundredths of a millimetre, and "InchToMm" does the reverse. This invites callers to pick the wrong one. The names should describe the real conversion, with no change in behaviour. The converter's misspelled private helper should also be corrected.

Today `UnitConverter.MmToInch` returns its argument times 2540.0 and `InchToMm` divides by 2540.0. An inch is 2540 hundredths of a millimetre, so the first really goes from inches to 1/100 mm and the second from 1/100 mm to inches. The parameter names `mm` and `inch` are swapped in the same way. The callers in the converters already use them correctly for that math, so the bug is in the names. I'm renaming them rather than swapping their bodies, because swapping would silently change every call site. I'll use `InchTo100mm` and `Length100mmToInch`, and rename the parameters to match.

In this converter, the non-metric branch of the private helper calls the divide-by-2540 function. I'll point it at the new name, update the doc comment that mentions the old name, and fix the `CovertUnit` typo at both call sites. The other converter changes the same way, including its path that rounds to two decimals before converting. I still need to search the project for any remaining callers. A test should check that the numbers don't change: 2540 converts to 1.0 inch, and 1.0 converts back to 2540.